When a certificate's key can only be read through the OpenSSL fallback, the Sign service returns an RSA block over the bare SHA-1 hash. That is not a standard PKCS#1 v1.5 signature, so ordinary "SHA1withRSA" verifiers reject it, and the current test only passes because it checks for that raw form. Separately, once a user is locked out after too many wrong passwords, ChangePassword still accepts the correct password and goes ahead. Signatures should verify with standard tools, and a locked-out user should get the same out-of-range refusal from ChangePassword as from Sign.

The nested-certificate test imports a PFX as "Nested", signs "abc" as user 888888 and then checks the result. It opens the signature with a Pkcs1Encoding over a raw RsaEngine and compares the recovered block to the SHA-1 of "abc". That only confirms that the bare digest was padded and encrypted. It is exactly the non-standard output I am fixing, because the OpenSSL signing path is being changed to wrap the hash in a DigestInfo with the SHA-1 OID, the same as the formatter path. Keeping the raw comparison would lock in the old behaviour and fail once the fix lands. Adjusting it to strip the DigestInfo by hand would still not prove that a real verifier accepts the signature. So I verify with SignerUtilities.GetSigner("SHA1withRSA") against the public key, feed in the UTF-8 bytes of "abc", and assert VerifySignature is true. This needs Org.BouncyCastle.Security, and the Encodings and Engines imports are no longer used. The check that the returned cert equals the certificate's encoding stays as it is.

For the lockout, the model's ModPassword is gaining a CheckPwdPermit guard that throws OutOfRange. In the lockout test, right after the locked Sign call returns OutOfRange with "错误次数超限，请3分钟后再试", I post ChangePassword for the same user with the correct Password and expect OutOfRange. Using the correct password matters: it shows the refusal comes from the lockout and not from a bad password. The new call sits before the audit-log assertion and before the test reflects into userFailedParaDic. I still need to look at whether that extra call changes the failure state those later checks read.

Elsewhere in the same suite, the later ChangePassword for 888888 still expects success. That user has never failed a password check, so the new guard should not affect it.